In the catch mode, the maximum combo is not set from the beatmap. The mode has no full-combo figure to measure a play against, so anything that relies on knowing the maximum combo comes out wrong. The maximum combo should be set when play starts, and it should count one for every fruit in the map.

In ModeBaseC the maximum combo is never worked out from the map's objects, so MaxCombo does not match what a catch play can actually reach. Catch combo is counted per fruit, not per hit object. A single hit object can yield several fruits, and the Fruits(hitObject) helper already produces that list. So the correct total is the sum of Fruits(hitObject).Count over Beatmap.HitObjects. The standard mode gets the same fix in its own override of ApplyStartOffset, where it counts slider nodes instead of fruits.

I compute the total in an override of ApplyStartOffset. I reset MaxCombo to 0 first so a restart does not add onto the old total, then I call the base method. I reuse Fruits() rather than writing a second counting rule, because a copy could drift from what the catcher actually sees. One thing still needs a look: whether Fruits() has side effects or depends on state that is only ready after start-up. A test should build a map with mixed objects and check that MaxCombo equals the total fruit count, and that it stays the same after a restart.